If a service never reaches the Running state, the service start-up routine in VSSrvInit waits on it forever and the program hangs. It should give up after a bounded wait, log that the service could not be started, and move on. The ServiceController it uses should also be released when the routine finishes.

Right now the method creates a ServiceController, logs the current status, and if the service needs starting it calls Start and then WaitForStatus(Running) with no timeout. A service that stalls in StartPending, or stops again, leaves that call blocked forever, so the whole initializer hangs. The catch only handles InvalidOperationException, which covers a service that isn't installed or fails to start. The controller is also never disposed. I'll use the WaitForStatus overload that takes a TimeSpan, with 30 seconds as the limit, and put a using declaration on the controller.

That overload throws System.ServiceProcess.TimeoutException when the limit runs out. I want it logged the same way as the existing failure, so I'll widen the catch with an exception filter for both types rather than catching Exception outright. Other exceptions should still leave the program. I'll qualify TimeoutException fully so it doesn't resolve to System.TimeoutException. A test should check that a service that never reaches Running makes the method log the "Could not start" message and return instead of blocking.